The game-over coin reward code has leftover clutter: an extra assignment to `rewardedCoin` placed after the coins are already credited, and `(int)` casts on values that are already integers. We want it cleaned up so the reward logic is easier to read, without changing how many coins the player gets.

In the first game-over path, the code credits `rewardedCoin` through `GamePref.addCoin` and refreshes the UI with `CoinController.UpdateUIAll`. Only afterwards does it set `rewardedCoin = (int)coin`. That late write cannot affect the credit that has already happened. It probably just repeats an earlier assignment. Before dropping it, I still need to check that nothing later in that method reads `rewardedCoin` and expects it to equal `coin` rather than whatever value was credited. If `rewardedCoin` can differ from `coin` there, removing the line changes what later code sees.

In the second path, the assignment stays where it is but loses the `(int)` cast. That should compile only if `coin` is already an int, so the cast does nothing. The same kind of redundant cast is being removed in other controllers at the same time. A quick check should confirm that each game-over path still credits the same coin amount and shows the same score values.